The room-selection logic in this node is hard to follow. Two places read the four "select room" flags (selectLocal1 to selectLocal4) into local variables with opaque one-letter names. One place decides whether a change should be cancelled. The other recomputes the selection and the read-only state of localInput1 to localInput4. Readers have to keep mapping those short names back to rooms while they reason through long branches over the combine flags. Please give the locals names that match the properties they hold, so the logic reads directly. Behaviour must not change at all.

Two methods read the four room-selection properties into locals, each through an indexer read such as `(bool)this ["selectLocal1"]`. The first is the handler that sets `args.Cancel`. It parses the room index out of `args.Property.Name` by stripping `PROP_LOCAL_SELECT`. It then walks every combination of `c1`, `c2` and `c3`, which hold `combine1_2`, `combine2_3` and presumably a third combine flag. It cancels when deselecting that room would leave the merged group with nothing selected. The second method parses the index out of `propName`. It rewrites all four selection flags for that room and combine state, writes them back through the indexer, and calls `SetPropertyReadOnly` on `localInput1` to `localInput4`, each getting the negation of its flag.

The trouble is purely legibility. The locals are named `b1` to `b4`. The branches are dense, with conditions like "if not b2 and not b3 and not b4, cancel." To check any one of them I have to translate each `bN` back to a room in my head. That is where mistakes creep in during review. A local named after the property it caches reads the way the Chinese comment in the handler describes the rule, so a branch can be checked against the intended room behaviour at a glance.

I will rename the locals to match the property keys exactly, `selectLocal1` through `selectLocal4`, everywhere they appear. That covers both declaration blocks, every condition in the cancel handler, every assignment in the update method, the four write-backs, and the four `SetPropertyReadOnly` calls. I considered folding the four flags into an array indexed by room number, since the parsed `index` hints at that shape. I also considered collapsing the near-identical branch tables. Either would alter the structure of logic that works and would be hard to review beside a rename. The goal is that the new version is obviously equivalent, so I keep every branch, every assignment order and the existing comment about room 3 or 4 staying on.

I leave `c1`, `c2` and `c3` alone. They are also terse, but renaming them is a separate decision, and keeping them makes this edit purely about the selection flags. The property key strings, such as "selectLocal1" and "combine1_2", are untouched because they are the public property names.

The one thing to watch is name collisions. If the class has a field or property whose C# identifier is `selectLocal1` or similar, the new locals would shadow it inside these methods. That probably compiles, but it could confuse readers or trigger a warning, so I still need to check the class members before settling on the names. Every occurrence of the old names must be replaced too. A missed `b3` in one branch would simply fail to compile, which is a useful safety net. The compiler would not catch a case where I swapped two names by mistake, so I will compare the branches carefully.

A test should pin down that behaviour is identical. For each room index 1 to 4 and each of the eight combinations of the three combine flags, it should check whether the property change is cancelled for a given starting selection. It should also check the resulting four selection values and the read-only state of each local input after the update method runs. Running that table before and after the rename should give the same results.